The screens in this project refer to the same transfer directions by different enum member names. One screen says DEFAULT, UPLOAD or DOWNLOAD, another says OP_DEFAULT or Restore, and this grid context menu says toRestoreToDefaults and toSystem. The code should use one consistent set of direction names throughout, so that it builds against the shared tagOperationDirection enum and is easy to read.

In this file, the grid context-menu handlers work out the lead for the GLListView. They then call _assistant.GenerateBandle with the parent screen cast to IScreen, the lead and the control. They pass tagOperationDirection.toRestoreToDefaults for the restore item and tagOperationDirection.toSystem for the receive item. After that they cast the parent to ITransferEventFireProvider, fire the transfer, and clear the cell selection. The other screens pass the same two intents under different names (DEFAULT/OP_DEFAULT/Restore and UPLOAD/OP_RECEIVE). Those call sites are moving to RestoreDefaults, Receive and Send, so this file has to follow or it will probably stop compiling.

I only change the enum member. The argument order, the casts and ClearCellSelection stay the same. The important part is matching the meaning, not the old spelling. toRestoreToDefaults maps to RestoreDefaults, and toSystem maps to Receive, because the same item elsewhere uses UPLOAD/OP_RECEIVE. toSystem does not map to Send. A test should check that the restore and receive menu items still produce bundles with the expected direction.